The firmware update routine is hard to read and maintain. The serial-port and TCP connections are kept as plain objects, so every use needs a cast. Byte arrays are copied and re-cast at nearly every call even when they are already the right type. Some locals and a parameter have meaningless or misspelled names. I want the routine cleaned up so the connection and protocol objects are used directly and the names say what they hold. The bytes sent to the module, the CRC values and the update flow must stay exactly the same.

Right now `_sp` and `_tcp` are declared as `object`, so every send goes through `(_sp as SerialPortClass)` or `(_tcp as TCPSocket)`. The same pattern repeats for `recEntity`, with `(recEntity as RecEntity)` in every status check, and once for `sendEntity as SendEntityV2`. On top of that, almost every byte array is wrapped in `(byte[])...Clone()` or a redundant `(byte[])` cast, even where the value is already a `byte[]`. The result is that the two send-and-wait loops and the frame loop are hard to follow. A wrong type would also only show up as a null reference at runtime, not as a compile error.

My plan is to type `_sp` as `SerialPortClass` and `_tcp` as `TCPSocket` and drop the casts at the call sites. The `as` casts on `recEntity` and `sendEntity` only compile away cleanly if those fields are declared as `RecEntity` and `SendEntityV2`. I'll confirm that where they are declared, and tighten the declarations if they are still looser types. I'll also make sure the constructor assigns the typed fields from whatever it receives. I prefer real field types over a local typed variable per method, because the casts are spread over the whole class and a mistyped assignment should fail at compile time.

Removing the `Clone()` calls is the part that can change behaviour, so I'll check each callee before dropping a copy. `crcCheckInit` now receives `firmWareData` itself. Its use of `data` with `Skip/Take/ToArray` makes copies, but `CRC.StdCRC(data, ...)` must also only read. `flagCovert` gets the live array and its result is assigned back to `firmWareData`, so it must not rely on its input staying separate. `Crc.add` is the most sensitive one. In the info frame, `content` is passed to `crcCheck.add` and then `content[21..24]` are written afterwards. If `add` kept a reference instead of folding the bytes in at once, the CRC would change. I need to confirm it consumes the data immediately. `reciveData(redata)` and the send methods likewise must not hold onto the buffers they receive. I'll keep the clone of `recEntity.stationMAC`, since that array belongs to another object and is handed to `setStationMAC`.

I'll also rename things. The throwaway `ssss`/`last` pairs become `cmd`/`ctrl`, since they are the command bytes and the prepended control byte. In the info block they become `infoCmd`/`infoCtrl`. The `SendCMD` parameter `date` becomes `data`. The chunk CRC gets cast straight from `crcCheck.getVal()` to `UInt32` without the `long` temporary. The `(UInt32)` cast on `CRC.StdCRC` goes only if that method already returns `UInt32`, which I'll verify. If it returns something wider, the cast has to stay.

The edge cases I care about are both connection types and the retry and failure paths. That means the `P7reSend`/`P5reSend`/`P8reSend > 5` checks, `Progress.error`, and the `catch` that returns when a TCP send throws. None of their conditions change; only the expressions reaching the fields get shorter. The last, shorter frame and the switch of the control byte to `0x01` at frame 2 keep their logic.

For testing, I want to feed a fixed firmware image through the update and capture every byte array sent, before and after the cleanup. The two sequences should be identical. That covers the 0xA9 start byte, the stage 7 and stage 5 commands, each 128-byte frame, and the info frame with its chunk CRC, firmware CRC and final CRC bytes. I'll also check that `firmWareData` after `crcCheckInit` matches what it was before. The resend callbacks for stages 4 and 8 should still build the same command bytes.